An audio event set on a continuous sound group should fire once the single sound that PlaySound started reaches the event's percent. Today PlaySound throws that voice away, so nothing tracks it and an emote's timed callback, such as a yeti bite, never fires at the right moment.

PlaySoundGroupContinuous.PlaySound calls MasterAudio.PlaySound3DAtTransform and ignores the result. Whatever audio events follow therefore has no link to the one-off sound. I will store the returned voice in the component's existing _sound field, so SetAudioEvent's percent is measured against the sound that actually plays. The other route would be to track the continuous group's own voice, but an emote's event belongs to the one-off sound. How _sound is used elsewhere in the component, including whether the continuous group also writes it, still needs a look so the two don't overwrite each other.

The test should build an AudioEventManager, register a sound group, and set an empty group name so nothing continuous plays. It then plays the sound, sets the event at 0.5, and checks that nothing fires after 0.3 seconds but it has fired by 0.7. How those seconds map to percent depends on the clip length the test helper gives the sound group, so that needs checking. Separately, the playlist test now needs the first scene's music playlist controller created under MusicManager.MusicPlaylistName before the music manager is built, which probably means the manager now looks that object up by name.